When Windows shuts down, or the application exits, the history settings window's closing handler cancels the close unconditionally and hides the window instead, which can hold up the shutdown. Only a user's close should be turned into a hide. Add test coverage for this.

UstawieniaHistoriiForm_FormClosing sets e.Cancel = true on every close and calls Hide(), so that the shared static UstawieniaHistForm is never disposed. It never looks at e.CloseReason, which means it also cancels a WindowsShutDown close or an application exit. I keep the hide-on-close behaviour, but only for CloseReason.UserClosing. For any other reason the handler returns without cancelling. The alternative is to list the reasons that may close the form. Returning early for everything except UserClosing is simpler and also covers exits I haven't thought of. Whether the main window already lets a shutdown through probably needs a look too.

In the existing UI test, after KliForm.Klientform.Close() leaves the main window visible, I invoke the protected OnFormClosing through reflection on both Klientform and UstawieniaHistForm. I pass FormClosingEventArgs with CloseReason.WindowsShutDown and cancel set to false, then assert that Cancel is still false. This avoids actually closing and disposing the shared instances that later steps of the test still use.